The binding for the `Unflatten` overload that takes a `BGradient` reference and a stream never gives the caller the gradient it reads. The caller has to pass an existing gradient, and the pointer the native side writes is thrown away. The caller should get back the gradient that was read from the stream.

Today `Unflatten` requires a non-null `output` and throws `ArgumentNullException` when it is null. It copies `output.__Instance` into a local, passes that local's address to the native call, and then ignores the local afterwards. The native function takes a reference to a pointer, so it writes the address of the gradient it read into that local. That result never reaches managed code, and the caller's object is left unchanged. The parameter is really an output, not an input.

I'll make `output` an `out` parameter. The local starts as `IntPtr.Zero`, and after the call I wrap whatever pointer was written using `BGradient.__GetOrCreateInstance(__arg0, false)`. Passing false means managed code does not take ownership. That is probably right for a pointer handed out by the native side, but it still needs a check. The null check goes away, and the comment should describe the new flow. Callers must now use `out`, so every call site needs updating. A test should check that unflattening a known stream returns a non-null gradient with the expected contents, and also what happens when the native call fails and leaves the pointer at zero.